The scheduling data context's wrappers for the stored procedures dbo.GetPlanResourceCapacityData and dbo.TaskListFillData no longer match what the procedures accept. The capacity procedure can take a booking level. The task-list fill procedure can take a date from which to show the baseline, plus a flag to restrict the list to the current user's own tasks. Because the wrappers cannot pass these values, the planning screens cannot filter capacity by booking level, cannot show a baseline from a chosen date, and cannot show only the user's own tasks. The service methods need to accept these options and forward them.

Today the data context declares GetPlanResourceCapacityData with five parameters: UID, PlanId, ResourceId, StartDate and EndDate. It hands them to ExecuteMethodCall through the method's own MethodInfo. TaskListFillData works the same way with six parameters: UID, GuidCode, PlanId, ShowResource, HideNonPublicTask and ShowOnlyActiveTask. It returns the procedure's int result. LINQ to SQL builds the procedure call from the method signature and its Parameter attributes. So the only way to send the extra procedure parameters is to widen these signatures.

The most direct approach is to extend the existing methods instead of adding overloads. I add a nullable int parameter, BookingLevel, to the capacity call. I add a nullable DateTime, ShowBaseLineFromDate, and a nullable bool, ShowOnlyUsersTasks, to TaskListFillData. Each value also has to go into the ExecuteMethodCall argument list, in the same order as the signature. ExecuteMethodCall maps arguments by position against the reflected method. If I forget one, or swap them, values are sent to the wrong SQL parameter. An overload would leave two mappings of the same procedure to keep in step, and every caller needs updating anyway. The DbType strings (Int, DateTime, Bit) should match the procedure's declared types. I should still check the procedure definitions to confirm the names and types, because a mismatch only shows up at runtime.

Widening the signatures breaks every caller at compile time, which helps because it finds them all. The main scheduling service's GetResourceCapacity gains an int? bookingLevel and forwards it. Its TaskListFillData gains DateTime? showBaseLineFromDate and bool showUserTask and forwards both. The smaller service that exposes TaskListFillData(planId, identifier) passes null for the date and false for the user-only flag.

Some nearby service work goes with this. PlanAddResource now takes a decimal Hours and passes it to PlanTaskResAdd instead of a hard-coded 0, and the existing internal caller passes 0 explicitly. CopyDataTaskExecute becomes an Invoke that returns the copied task pairs. These are service-layer edits and don't touch this data context. Client proxies generated from the domain services will probably need regenerating, because the Invoke signatures change.

On edge cases, the procedure receives null for BookingLevel or ShowBaseLineFromDate when a caller doesn't supply them. I need to confirm the procedures treat null as "no filter" and don't reject it. ShowOnlyUsersTasks is typed as a nullable bool at the data-context layer. Both service callers always pass a concrete bool, so null won't arrive from them. Passing false from the smaller service should reproduce the old behaviour, as long as the procedure's default for that parameter is also false. That is worth a look.

A test should pin down the forwarding itself. Calling GetResourceCapacity with a booking level should reach the procedure with that value in BookingLevel and not in another slot. Calling TaskListFillData with a date and true should set ShowBaseLineFromDate and ShowOnlyUsersTasks. An integration test against the database should show that null and false produce the same task list as before. It should also show that the user-only flag narrows the list to the current user's tasks.